The test harness that drives the card game reads game state and finds click targets by looking up members by string name at runtime. If a field is renamed or retyped, nothing fails at build time: the harness quietly falls back, reports a null, or clicks the wrong place, and the status and table dumps become misleading. The harness builds against the game's own types, so it should use them directly. A rename should break the build, not a test run. The status summary, the table dump and the click positions for save, used and hand should read the same as they do today.

Right now every read of game state goes through reflection helpers. GameManagerInstance looks up a type named "GameManager" with T, reads its "instance" member with Get and returns a plain object. ClickTarget reads "savePos", "usedPos" and "handPos" by string. HandTop tries four possible list names and handles a Stack by taking its first element. CardAlias, CardLine and CardName pull fields such as "cardValue", "isPressed", "x", "y" and "z" off a component found through CompOf. The level-button lookup casts Get(b, "index"). The state summary reads "nowScene", "panelStack", "currentScore", "usedCardList", "tableCardList" and "isGameOver" the same way. All of these compile no matter what the game calls its members, so mistakes only show up when a test is run.

The cause is that this code was written to run without knowing the game's types. It does know them now: GameManager, Card, CardType, LevelButton, SceneType and the managers' instance fields can all be referenced. So I am making GameManagerInstance return a GameManager taken from GameManager.instance, with the same activeInHierarchy check. Everything downstream then reads typed fields. CardName takes a Card, and the lookups use GetComponent<Card>(). I could have kept Get and added checks for missing members, but that still defers failures to runtime, and the candidate-name guessing in HandTop is exactly the kind of fallback that hides a rename. I am dropping HandTop and the hand becomes the last entry of handCardList, or handPos when that list is empty.

The text output has to stay byte-for-byte the same, because tests compare it. In CardLine I am replacing the loop over flag-name strings with a table of label to bool. I am building the labels so the output matches: "key#" and "lock#" get specialValue appended directly, and "chain " and "kelp " get it after the space. The UpDown check becomes a comparison with CardType.UpDown, and the "Play" scene check compares with SceneType.Play. The flag order relies on the dictionary enumerating in insertion order. That probably holds for a dictionary that is only filled and never edited, but it is worth confirming.

There are a few edge cases. The old table code filtered out null GameObjects, and the typed version iterates tableCardList as-is. If destroyed cards can stay in that list, both the free count and CardLine would now throw, so I need to check how the game removes cards. The old hand path could fall through to a scene search when nothing matched, but the new one always returns a position once a GameManager is active. Score and over used null-conditional ToString before. They are value fields now, so they always print.

The scene-building code in the other file relies on the same reflection. I am changing it to create the GameManager component by its type, read savePos and set saveSlot directly, add Card to the card prefab by type, and match the card prefab field by its owner type and the name "cardPrefab". That file also changes in the encrypt step: it no longer checks for missing level files and reports LevelButtonManager.levelCount directly.

Tests should pin the rendered strings. One should cover an alias like "c1.2.3" with the right value name, and Joker for 100. Others should check the up/down and key/lock/chain suffixes, the "N (M free)" table count, and the used top card or "-". Another should check that the hand click target is the last hand card and is handPos when the hand is empty. The level button with the given index should also be found.